The cache serializer setup in CCM's peek cache uses unclear member names (iq, ir, it) and a slicing value, NoSlicing, that does not match how the Serializer class is now used elsewhere. It should use readable, consistent names so every cache site configures the serializer the same way.

Right now the peek cache builds a Serializer and sets iq to the cache base directory combined with "Peek", ir to SlicingModes.NoSlicing, and it to false. It is unclear what iq, ir and it stand for. The other cache sites (Account, CBM, CPM, the CCM binaries cache and Serializer<T>.Create) are moving to RootPath, SlicingMode and UseMd5Key. Slicing-off is being spelled NotUsed there, and two-character prefix slicing is spelled Prefix2Char. I map iq to RootPath, ir to SlicingMode and it to UseMd5Key, and replace NoSlicing with NotUsed, keeping the same root path and the false flag. I don't add aliases for the old names, because a single vocabulary is the point.

The re-entrancy comment about GetCacheBaseDir still holds, since the call order does not change. Any other place that still uses iq, ir, it or the older enum names still needs a look. A test should check that the peek serializer's RootPath ends in "Peek" under the cache base dir, that SlicingMode is NotUsed, and that UseMd5Key is false.